When a dossier has no fiscal year at the filter end date and also no open fiscal year, resolving the current year's identifier crashes with a null reference. In that case the lookup should return an empty identifier instead. Callers then get a usable value, and the screen no longer fails on dossiers in that state.

The property first returns ExerciceSelection.Id when a year is selected. Otherwise it calls ChargerExerciceParDate with the dossier id and FiltresGlobaux.DateFin, and it uses that result when IsSuccess is true and Value is non-null. If not, it calls ChargerPremierExerciceOuvert and reads .Value.Id directly. A failed result or a null Value on that second call throws. The existing comment already points out the missing check. Wrapping the whole thing in a try/catch would also stop the crash, but it would hide other faults. So I apply the same IsSuccess and Value check to the second result that the first one already gets, and return Guid.Empty when both lookups come up empty.

I'm also turning the ternary into an early return plus a second guarded expression so it stays readable, and updating the comment to say what the fallback now does. Callers of this property probably need a look to confirm they treat Guid.Empty as "no year" rather than querying with it. Tests should cover a date match, a fallback to the first open year, a failed second result, and a successful result with a null Value. The last two should each yield Guid.Empty.